The character behaviour scripts, including the hipster's (give item, talk, hug), are hard to read because every callback is wrapped in explicit delegate casts like `(System.Action) (() => ...)`, `(System.Action<string>) Player.Dropsy.GiveItem` and `(System.Func<bool>) ...NotPlayingCustom`. These casts add noise around the order of the script steps, which matters a lot in these files. I want them written as plain lambdas and method groups so the sequences read clearly. In-game behaviour must not change: same steps, same order, same flags set at the same points.

In the hipster behaviour, the give-album sequence passes `Player.Dropsy.GiveItem` to `ScriptEvent.Do` with an `Action<string>` cast. It passes `NotPlayingCustom` to `Until` with a `Func<bool>` cast. Every lambda handed to `ScriptEvent.Do`, `PlayCustom` and `ScriptTurnTo` is wrapped in `(System.Action) (...)`. The same pattern appears in Talk and in both branches of Hug. None of these casts does any work when the parameter is already a delegate type. They only add parentheses, which makes the closing `})))` runs hard to match. The comments about ordering (flag set last, hug only after the handover) get lost in that clutter.

The fix is to drop the casts and let the compiler infer the delegate types. I keep every argument, every step and every comment exactly where it is. The same cleanup applies in the other behaviour scripts. Some of those use the `new System.Action(this.BeHungry)` form rather than a cast, and that wrapper is just as redundant as a plain method group. I considered a helper to build these sequences, but that would touch the structure of the scripts. The goal here is readability with no behavioural risk.

Removing a cast can change overload resolution, so that needs a check. `ScriptEvent.Do` is called with a parameterless lambda and also with a method group plus a string. If `GiveItem` or `Do` has several overloads, the uncast method group could become ambiguous or bind to a different overload. I still need to look at those signatures.

`PlayCustom("Hug Success Side", () => Flags.HuggedHipster = true)` also needs care. That lambda's body is an assignment expression, so it could also convert to a `Func<bool>` if `PlayCustom` has such an overload. The `Action` version would stop being the one chosen. `ScriptTurnTo` and `Until` need the same check.

`Director.Enqueue` receives a bare `0.5f` alongside script events, so it probably takes a loosely typed parameter list. Every lambda here sits inside `ScriptEvent.Do` or a typed callback parameter, never directly in `Enqueue`, so inference still has a target type.

Verification is mostly that the project compiles without new ambiguity errors. Beyond that, the sequences should play identically. Giving the Rare Album should hand it over, pause, show the thanks line and hug. Then it should remove the album, play the solve sound, and set `HipsterHasRareAlbum` last, with `HuggedHipster` set when the hug animation finishes. Talking and hugging before the album is handed over should still trigger the Hate Clowns line and Dropsy's sad sigh. Hugging afterwards should go straight to the hug. The other touched scripts deserve the same quick play-through.